Window positions and other form settings are lost when the user's settings file does not exist yet, on first run or after the main window's menu deletes it. A form moved and closed then comes back in its default place. The setting should be kept and the file created.

The `Config` getter reopens the configuration with `OpenExeConfiguration(PerUserRoamingAndLocal)` whenever `_Config.FilePath` does not exist on disk. That check is meant to catch a deleted file. But a configuration that has never been saved has no file either, so every access returns a fresh object. A form that writes its location into one instance and saves through another probably loses the value, and the file may never be written. I only want to reopen when the instance I hold was backed by a file that has since disappeared. So I keep a static `_ConfigHasFile` flag and refresh it on every access. A never-saved configuration then stays the same object until it is saved, after which the flag turns true.

The deletion case still works. The file existed, so the flag is true, the check sees it missing, and a new configuration is opened. Dropping the existence check altogether would break that case. I'm not changing any other code. A test should fetch `Config` by reflection, delete its file, then move and close `frmInputBalance`. A new form's `SetForm` should restore that location, and the file should exist again.